Trace log calls across the request handlers and plugins pass bare numbers for the message ID and verbosity, such as 10204 and 1. These are hard to read and easy to mistype, and nobody can tell which subsystem a code belongs to. Log calls should use named, shared identifiers so the IDs stay consistent and are easy to understand.

In the macro request handler, once the request is built, it logs "MacroRequest: Macro Created" through TraceLog.WriteVerbose, or "MacroRequest: Unknown Macro" through WriteWarning. Both calls pass the raw ID 10204 and level 1. Other handlers use similar bare IDs: 10202, 10200, 10201, 10303 and 10100. I want to move all of them onto the shared MessageId and Verbose enums in TaskQueue.Core. TraceLog still takes ints, so each value needs an explicit cast. I cast rather than change the TraceLog signature, because that would reach far more callers.

In this file, 10204 becomes MessageId.RequestMacro and 1 becomes Verbose.V1, and I add the using directive for TaskQueue.Core. What matters is that the enum values keep the old numbers. Otherwise the emitted log IDs change, and anything that filters on them breaks. A test should check that MessageId.RequestMacro casts to 10204 and Verbose.V1 to 1. Where another namespace also has a MessageId, a using alias may be needed to resolve the name.